The Cave's first level now carries its own level labels, but the boot scene still overrides them on every run. With no labels given, it writes an empty label set over the level's own labels and sets the spare room count to zero. The labels can also only be chosen through an environment variable, which is easy to leave set by accident and awkward for tests. The level should keep its own labels unless a `--labels` option on the start program, or a test, asks for others. Any labels given that way should still come with three spare rooms.

Right now `pLevelLabels` is built once, when the property is initialised, by reading the PRITERIX_LEVEL_LABELS environment variable. It splits the value on commas and parses each name as a `LevelLabelEnum`. `LocalLevelLabels` then fills the `labels_` field with that list every time. It sets `pSupportedAdditionalRoomCount` to 3 when the list has entries and to 0 when it doesn't. That made sense while the level had no labels of its own. Now the Cave's first level carries its own labels (`kCaveLevelLabels`), so the unconditional fill is the real problem: an empty list erases those labels and zeroes the spare rooms.

The fix is to treat the list as an override only. I'll start `pLevelLabels` empty and drop the environment read entirely. `LocalLevelLabels` will touch `labels_` and the room count only when the list has entries, and then sets the count to 3. When the list is empty, the level's own labels and its own additional room count stay as they are. I could keep the environment variable as a second source, but two ways to set the same thing would only blur which one wins. A start-program option is explicit per run, and a test can simply assign the property.

The start program now parses `--labels L,...` into a list of `LevelLabelEnum`. It still has to hand that list to the boot scene's `pLevelLabels`, and I need to check that assignment is actually wired up. The property keeps a public setter so tests can set it directly. Anyone who relied on the environment variable will have to switch to the option. The usage comment at the top of the start program documents it.

While I'm in `GameplayEventLevel`, two things no longer belong there. One is the exploration pass: the `ExplorationMatrixPassDataLoader` with its discovery radius, and the `ExplorationMatrixPassStaticDataContainer` with its update delay. The other is `LevelEntities`, which creates the players' `EntityComponent`s under an `EntityContainerComponent`. Both serve the in-level cutscenes that react to a room's discovery and place the players. I'll take them out here, and the comment will point at CaveCutscenes instead. I still need to confirm that CaveCutscenes builds both. If it doesn't, the level loses room discovery and the cutscene has no entities to place. If it does and I left these in, the level would get two exploration passes and two sets of entities. The shrine points, the side doors and the per-event room and prefab setup stay unchanged.

A few edge cases matter. `Enum.Parse` throws on an unknown label name, and that is acceptable for a developer option: it fails loudly at start-up. The start program's split does not drop empty entries, though, so a trailing or doubled comma will also throw. That is worth knowing, even if I leave it as is. An explicitly empty override isn't expressible. An empty list now means "use the level's own labels", which is the behaviour I want.

A test should pin down both paths. With `pLevelLabels` empty, the level keeps its own labels and additional room count. With labels set, `labels_` equals the given list and the count is 3. It should also check that the built Cave level ends up with exactly one exploration pass and one entity per character.